Several local variable names in the guide code mislead the reader. The variable filled by LocalBTV.GetAiringInfo is called `program`, but it holds a container with an `airings` collection, not one programme. The selected tree node variable is a misspelling ("madatoryNode"). Renaming them makes the code read truthfully, and behaviour stays the same.

In PopulateGuideData and in the play-channel handler, GetAiringInfo returns its result through an out variable named `program`. The code then walks `program.airings` or takes `program.airings[0]`, so the thing called "program" is really a root object that contains airings. A reader could easily confuse it with the individual airing or with a programme entry in the guide. I'll call it `airingRoot` in both places. In the tree selection handler, `madatoryNode` is probably a misspelling of "mandatory", and that meaning doesn't fit either. The node is simply the selected channel node, which is tested for a Station Tag, so `chanNode` describes it.

This is only a rename of locals. The conditions stay as they are: the `airings.Count > 0` guard, the `Tag is Station` check and the `playback.url` check. No signatures change, so no callers are affected. The same cleanup applies to the other files that call GetLink, where the ref argument should be called `epgName` rather than `cuid` or `linkto...`. A build plus a quick click through the guide and play actions is enough to confirm nothing changed.